The UI tests press shortcuts such as Ctrl+A and Ctrl+D by sending real keystrokes to the X display through an external tool, with the pointer over the form. This makes them depend on a desktop and on timing. Shortcut presses should instead reach the form directly, the same way the message loop delivers them, so the tests run reliably in any environment.

Today Ui.Press takes a string such as "ctrl+a" and runs xdotool. It moves the mouse to the form's centre, sends the key, and pumps DoEvents in a loop with sleeps. A KeyPreview message filter sends WM_KEYDOWN on to PreProcessMessage. All of this needs an X server and xdotool, and it hopes the events arrive within the sleep window. I want Press to take a Keys value. It walks ActiveControl down from the form to the focused control, builds a 0x100 message whose wparam is keys & Keys.KeyCode, and calls the non-public ProcessCmdKey on that control by reflection. That is the same path PreProcessMessage uses, so the shortcut goes up through the parents to the form.

I keep the Answering wrapper, because a shortcut can still open a dialog. Every caller has to change from strings to Keys.Control | Keys.X, here for Ctrl+A and Ctrl+D, and the save test changes the same way. The KeyPreview class and the Diagnostics, Drawing and Threading usings in the helper are no longer needed. The tests should show that each shortcut still does its job: Ctrl+A adds the item and Ctrl+D empties the list.